In the model explorer, the "Active" checkbox column for a model's parts, and the matching column in the concealment grid, does not show whether each part is active the way the engine has it. After a model is loaded the checkboxes should reflect each part's real active state. Otherwise the explorer gives a misleading picture of what is switched on. A regression test should load a sample model and confirm that its parts are listed and shown as active.

Right now both `_colActive` and `_colConcealmentActive` bind through the nested path "BindingProperties.Checked". That sub-object's checked flag is probably not the engine's notion of whether a part is active, so the grid can disagree with the engine. I want both columns to bind straight to the row's "Active" value. That replaces the nested binding instead of keeping it in step with the engine state through extra code. I still need to confirm that the row types in both grids expose an `Active` property with the right meaning, and whether anything else reads or writes "BindingProperties.Checked" through these columns, for example on checkbox edits. I am changing the concealment column too, so the two grids behave the same.

The test drives the real form. It sets the static `Project` on `TemplateToolControl` to an `AlvoZoProject` whose `ModelPath` is the sample model. The explorer consults `Program.LicenseClient` when deciding whether to show a part's segments, so the test installs an unlicensed `LicenseClientNew` and restores null in a finally block, after shutting the client down. It then builds a `MapForm`, creates `ModelExplorerForm` on it, loads the explorer and then the model. It should pin down that `_gvModel` has three rows, for routes 0 (without images), 1 and 2, and that the active cell of row 1 is true. Finally it closes the model so later tests start clean.